A few test fixtures insert rows into PLATFORM_FRAMEWORK.T_USERTYPE, PLATFORM_FRAMEWORK.T_USERMODULE and PLATFORM_WORKFLOW.T_PROINST with positional INSERT statements that give no column list. These inserts rely on the tables having exactly those columns in exactly that order. If the schema gains a column or its columns are reordered, the setup breaks or silently writes the wrong fields, and the failure shows up as a confusing test error. The inserts should name their target columns so the tests stay correct when the schema changes.

Most of the setup SQL in this test class already spells out its columns. The T_USER insert, for example, lists USER_ID, USER_NAME, USER_CITYAUTHORITY, USERTYPE_ID, USER_STATUS and USER_INDEX. Three inserts don't: the one into T_USERTYPE supplying (901, '办公室', -1, 1), the one into T_USERMODULE supplying (9001, 'M1'), (9002, 'M1'), and the one into T_PROINST supplying (7001, '招标'). Each of these depends on the table's full column count and order. Any extra column, even a nullable one, makes the value count wrong. Reordered columns could quietly put the name into the wrong field.

The fix is to give each of these three statements an explicit column list. The columns follow from how the tests use the values. T_USERTYPE takes USERTYPE_ID, USERTYPE_NAME, USERTYPE_PID and USERTYPE_INDEX, and 901 is the id T_USER later references through USERTYPE_ID. T_USERMODULE takes USER_ID and MODULE_GUID, and 'M1' matches the module filter passed to BindingPeoPleTreeView. T_PROINST takes PROINST_ID and PROINST_NAME, and the test reads the name back through proinst.ProInst.PropertyObject.PROINST_NAME. I still need to check these column names against the real table definitions, because a wrong name would fail loudly. Any columns left out of the lists must be nullable or have defaults; that is probably the case, but it also needs a look. Another option would be to rebuild the fixtures around full-width rows, but that keeps the fragility and adds noise.

The values and assertions stay exactly as they are, so the tests keep pinning the same behaviour. BindingPeoPleTreeView should add exactly one person when the current user 9002 is excluded, and the proinst insert should read back '招标'. Nothing outside this file needs to change.